Comments in the main view's code-behind still carry bug-tracker references: ticket numbers sit next to the grid setup for the code and recent personality/user-profile grids, and beside the legacy recent-files migration. These numbers mean nothing to someone reading the code and go stale. Remove them so the comments explain the code itself, with no change to behaviour.

During setup the view hides the browse button on CodeDataGrid and re-attaches the delete and duplicate handlers on RecentPersonalityUserProfileDataGrid. Above each of these sits a comment holding only a bug number and the word "fix", which tells a reader nothing. Later, after settings are saved and RPMShellView.RecentFilesManager is reloaded, a comment opens with "Fixing bug 98845" before saying that when the MRU file version is 0, old personality recent files move to the new recent-files manager. That condition really checks RecentFilesVersion < 1 with FileType.Personality, so the explanation still holds.

I'll delete the two comments that are only a ticket number. I'll keep the migration comment and drop just its ticket prefix, because the rest describes real behaviour. The nearby comment about walking the copy oldest first stays as it is. No executable code changes, so there is nothing new for a test to check. The build should simply still pass. Other files get the same cleanup, and I still need to look for any remaining ticket-number comments elsewhere.